The "Kartoteka2" report does not render properly when it has a sums row, because that row lacks the fields the contractor address is built from. In "Adres1", the text parameter "aprzes" should be edited as plain text and start from its value, which reads back as "0,0". Both reports must work again.

The report code probably builds the contractor address for every row it prints. A sums row has none of the fields that address comes from, so the lookup fails or throws and the page is never produced. I would rather have the address step tolerate missing fields, leaving the address empty, than special-case the sums row by name. That way any row without those fields is handled the same way. The test renders "Kartoteka2" onto an 827×1169 bitmap and expects exactly one page. That pins down that the sums row no longer breaks rendering.

In the parameter grid, a text parameter probably gets an editor cell that is not a plain text box, or it starts without its stored value. Then reading it back does not give the defined value. The cell in column 2 for "aprzes" should be a DataGridViewTextBoxCell seeded with the current value. The test checks that cell type and that FunRapSys.ParametrOdczyt returns "0,0" without any editing. The value contains a comma, so it must come back exactly as stored and must not be parsed as a number.